The research panel's slide-in and slide-out completion handlers quietly skip the callback when none is supplied. A missing callback is a caller mistake that should surface immediately instead of being hidden. Every slide should have a completion callback that always runs.

In ResearchGUI, both slide methods build a GoTweenConfig, and its onComplete handler checks whether callback is null before calling it. The slide-in tween runs Go.from on researchMap.transform. The slide-out tween runs Go.to, and its handler first parks the transform at GameGUI.BEHIND_CAMERA and resets researchMap's localPosition to start. Because of the null check, a caller can pass null and the slide just ends with nothing to signal it. That hides mistakes, and probably hides state changes that never happen. I'm dropping the guard so the callback is always invoked, which makes the contract of the Slideable slide methods mean a non-null callback. I'm keeping the position resets in the slide-out handler ahead of the invocation.

The cost is that any existing caller that passes null will now throw a NullReferenceException when the tween completes. So every caller of these methods, through the Slideable interface or directly, still needs a look to make sure it passes a real callback, a no-op if needed. A test should check that the callback fires exactly once after each slide completes, and that after sliding out the panel sits at BEHIND_CAMERA with the map back at its start position.